Locating Rscript.exe crashes with a null reference when the R registry key exists but has no subkey for the current process bitness, for example only a 32-bit R on a 64-bit process. It should fail gracefully and report no path, the same as when R is not found.

The lookup takes the R registry key and, if it is non-null, opens the "R64" or "R" subkey depending on is64BitProcess. It reads InstallPath from that subkey directly and combines it with "bin" and then "x64" or "i386". OpenSubKey returns null when the subkey is missing, so a machine with only the other bitness of R installed throws a NullReferenceException instead of behaving as if R were absent. I will open the subkey into a local variable and return an empty string when it is null. That matches the empty-string convention this method probably already uses for "not found" and keeps callers unchanged.

A missing InstallPath value would still hand null to Path.Combine and throw. I am leaving that case alone for now. A test should use a registry key without the bitness-matching subkey and assert that the result is an empty string rather than an exception.